The car-AI device tree view model has three problems. Disposing the singleton leaves its event listeners attached, so a stale instance keeps reacting to events. Large organizations whose devices load one by one crash when the target node is null. Region nodes created in this tree do not carry the car-AI ability type. All three should be fixed so the tree is cleaned up properly, stops throwing, and tags its regions correctly.

Today the static teardown just calls instance.Dispose() and nulls the field. The constructor registers listeners, and the doc comment says they are removed only when WindowCloing arrives. So if the singleton is torn down any other way, the old instance stays subscribed. A new instance then subscribes again, and handlers fire twice on an object already disposed. I'll call RemoveListener() just before Dispose() in the same guarded block and update the comment. Calling it from WindowCloing and from dispose could run it twice, and I still need to check it tolerates that.

In the device-loading path, each device is created inside a queued delegate that calls currentItem.Children.Add. When currentItem is null, every delegate throws. I'll switch that to currentItem?.Children.Add so those devices are silently skipped. I'm not adding an early return or a log, because that matches the same fix in the sibling CarCaptureAIDevicesTreeVM. Region nodes from CreatRegionNode also need aiAbilityType set to 6, the value for this tree, before the duplicate-id check. Tests should check that a disposed instance no longer handles events, that large batches with a null currentItem do not throw, and that region nodes report type 6.